When a friend from another device joins a multiplayer stage, the test builds that friend's Photon properties with my own party id rather than the friend's own party. This should use the party that belongs to the friend's server account, and the multi-quest offer should record both players as members once the quest ends, so that server-side bookkeeping for joined players is checked.

The helper that makes the friend's serialized PhotonPlayerProperty takes the person id from server.State.Accounts[0]. It still passes party.id, which is the local user's current party. The characters are given a shifted StackId so that they stand for the friend's own characters, but the party id does not follow that. If the server now looks up the joining player's party to resolve members, it probably fails or resolves the wrong account. I'll pull the account into a local, then use account.Parties[0].Id. This assumes the seeded account has at least one party, which needs checking in the server state setup. The `extern alias player` seems no longer needed here, so I'll drop it if nothing in the file still references it.

In the clear-flow test, I'll also assert that offer.Members equals my person id followed by the friend's account person id. The order matches ClearedPersonIds, and it pins down that the server registers the joining friend on the offer and not just the host. The server-side handling of members is probably in the other changed files.